The transactions date-range validator returns error codes that no longer match the error codes the rest of the API uses and that clients look for. A missing date, a date in the future, and a "to" date earlier than the "from" date should each report the standard code for that kind of problem. The rules themselves should stay as they are, so clients can rely on consistent codes across endpoints.

Right now `From` checks NotNull and then LessThan `dateTimeService.UtcNow` with CascadeMode.Stop, so a null value gives only the required error. `To` checks NotNull, then GreaterThanOrEqualTo `From`, then LessThan UtcNow. Each condition has its own descriptive code: ParameterIsRequired, DateFromMustBeLessThanDateNow, DateToMustBeGreaterThanDateFrom and DateToMustBeLessThanDateNow. Those names are going away in favour of the shared set: ParameterRequired, FromDateGreatherThenToDate, and one DateGreatherThenCurrentDate code used by both future-date checks. I'll use the target names as they stand, odd spelling included. Keeping the old names as aliases would leave two vocabularies side by side, which is the mismatch I'm trying to remove. The statement, payment-order and account validators move to the same vocabulary at the same time, including the `Banks.KB` and `AccountStatementPeriod.Day` member names.

The comparisons and cascade settings don't change, so the existing comments still hold, apart from the From comment still naming ParameterIsRequired. One behaviour does change: a future `From` and a future `To` now report the same code. Clients can only tell them apart by property name. Tests should check the code for each failure: null `From` or `To` gives only ParameterRequired, a future `From` or `To` gives the current-date code, and `To` earlier than `From` gives the ordering code. `To` equal to `From` must still pass. Any test that asserts the old code names needs updating.